Asking a repository for one page of a partition, with a skip and a take, does not return that page. The whole filtered partition comes back and gets loaded into memory, so a project's audit trail cannot be paged and large partitions are costly to read. Requesting rows from a given offset with a maximum count should return exactly those rows.

The repository's partition query builds a `DomainQuery<T>` with only `Filter` set, even though `skip` and `take` are in scope there. They are probably parameters that are accepted and then dropped. `ConvertToList` follows continuation tokens until storage returns none or `count` items are held. With no count it reads everything. So nothing downstream ever learns about the page. I'll give `DomainQuery` `Skip` and `Take` properties, set them from the query method, and apply them in `ConvertToList`. A `Take` caps the effective count at the smaller of the caller's count and itself. Skipped entities are passed over before being added, so they never count toward the limit.

Table storage offers a row limit but no offset, so the skip has to happen on the client while streaming segments. That is more honest than loading everything and slicing with LINQ, and it still stops early once the page is full. Some edge cases need care. A skip past the end gives an empty list. The server-side take set from `count` may mean extra round trips when rows are skipped, but continuation tokens already cover that. The test should add four audits to one project partition and ask for skip 1, take 2 against development storage. It should expect exactly "Third" then "Second", which probably reflects newest-first row keys. That pins down both the offset and the cap.